The test methods across the test project use snake_case names such as Check_reports_a_server_error_as_failed, which breaks the PascalCase convention used for members in the rest of the C# codebase and likely trips the naming analyzers. Rename them to PascalCase, keeping the same wording and behaviour, so the tests read consistently and build cleanly.

In the UpdateServiceTests class there are three test methods: the theory comparing current and latest versions, the server-error check, and the installer download. Each is named with underscores between the words. The same style runs through the registration, OSC codec and server, logging, settings store and show file tests, so I am renaming them all together rather than one file at a time. That way the convention stays uniform. I convert each name by capitalising every word and dropping the underscores. The word order stays exactly as it is, for example Download_writes_the_installer_file becomes DownloadWritesTheInstallerFile. That keeps the sentence-like meaning readable.

I only touch the names. The attributes, InlineData rows, MemberData sources and method bodies stay untouched, so the tests keep the same coverage. xUnit finds tests by attribute, not by name, so discovery is unaffected. I should still check whether any CI filter or script refers to the old names. After that, a plain run of the suite should show the same number of passing tests.